The kernel controller code that upgrades older projects on load, and the deserialization constructor, are cluttered with casts that add nothing. Components are cast to their concrete type and then again to a base class before a compatibility method is called, and an already-object value is cast to Object. These double casts make the version-upgrade paths hard to read and raise redundant-cast warnings. I want these calls written plainly, with a single cast or none. Older project files must still load and be upgraded exactly as they are today.

In the version-upgrade loops over network components, the code checks `networkComponent.ElectricalComponent is Cable` (or `Bts`, or `CircuitBreaker`). It then casts to that concrete type and upcasts again to `DistributedConstant` or `Switchgear` before calling `ModifyForKernelProjectDevVersion0X24Compatibity` or `ModifyForKernelProjectDevVersion0X48Compatibity`. The upcast only adds noise if the method is reachable from the concrete type and resolves to the same member. In the deserialization constructor, `info.GetValue("_persistedSingleLineDiagram", typeof(Object))` already yields an object, so the `(Object)` cast is pure clutter.

The one real risk is member hiding. If `Cable`, `Bts` or `CircuitBreaker` redeclared one of these compatibility methods with `new`, then dropping the upcast would switch which body runs, and older projects would be upgraded differently. If the methods are declared once on the base class, or are virtual and overridden, the call is the same either way. I still need to check each of those three types for a redeclaration before I drop the upcasts. I probably will not find one, but this is the only place where this cleanup could change behaviour. Doing it this way, rather than leaving the cast to the base class "for clarity", keeps one style across the loops. The `DistributedConstant` branch below the `CircuitBreaker` check already calls through its own single cast.

The `is` checks and the `LoadedVersion < KernelProjectDevVersion0x241` guard stay exactly as they are, so the set of components touched does not change. Only the expression that reaches the method does. Similar redundant casts are being cleared in other controller files at the same time. A few comments there still talk about a cast assuming a type, and those comments probably need rewording once the casts are gone.

A test should load projects saved below 0x241, and below the 0x48 threshold, that contain cables, BTS and circuit breakers. It should assert that the upgraded property values match what the current code produces. A second check should round-trip serialization and confirm that `_persistedSingleLineDiagram` comes back unchanged.